When the desktop client runs against a local database (not a branch login and not a cloud database), its transactions proxy builds business-layer objects directly instead of calling the remote service. Today each of these local calls seeds the business object with something different: a data source, a connection string, a data context, or the client's operation timeout. None of them tells the business layer who is acting. Every local business-object call should be created for the logged-in user, in one consistent way, so the business layer knows who is performing the work. Remote routing must behave exactly as it does now.

In this proxy file, each operation checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. Only when both are false does it create a business object and call it in-process. Otherwise it goes through base.Channel. The in-process objects are InwardTransactionProcessingBLL, ClientAccountOpeningInwardBLL, BankAutoReconciliationBLL and BankRecoManualBLL, and each is constructed with _dataSource. Across the client partials the pattern is uneven. Other partials pass connectionString, this.dataContext or this.OperationTimeout to their BLL constructors. That gives the business layer a way to reach the database, or a timeout, but nothing about the user behind the call.

The change I want is for every in-process construction to receive CurrentUser. The business classes are probably moving to one constructor that takes the current user and derives whatever connection or timeout it needs from there. That needs a look in the BLL project, along with whether the old constructors remain. I am not adding a new property or a wrapper here. I am only changing what each constructor receives, so that all partials of TransactionsSrvClient follow the same convention. I also need to check that CurrentUser is reachable from every partial. Some of them use this.CurrentUser, others the bare name, so I should confirm where it is declared and that it is set before any local call can run.

One alternative is to leave _dataSource and the others in place and pass the user as an extra method argument. That would change every BLL method signature and every call site, and it would still leave four different constructor inputs. Putting the user in the constructor keeps the method calls exactly as they are. For example, SaveBankAutoReco still gets ProductID and the XML strings, and GetInwardClientDetails still gets oInwardTransactionProcessingSC.

The routing itself must not move. Some methods use nested if statements and others use the combined && form. Comments say these are equivalent, and I will leave both forms alone. GetDataForManualBankReco needs care. The local call passes ref DrAmount, CrAmount and RecoAmount after the parameter object. The channel call takes them as out parameters placed before it. Only the constructor argument changes there, and the ordering difference stays as is. In the Demat partials, construction happens inside the try block on the background path, so a failure while building the object with CurrentUser still ends up in Error and is reported through the dispatcher rather than thrown. Moving construction outside the try would break that.

Other files have to follow. The remaining client partials need the same treatment: the pledge, unpledge, margin repledge and Demat revoke/reject calls. The BLL constructors need to accept the user type. Once connectionString and its relatives are no longer used, their fields may be dead and could be removed, but I will check for other readers first. One partial also carries stale using directives for namespaces it does not use, such as BiometricsSrv, SalesTrans, LoanTrans and RepledgeTrans, and those can go while I am there.

For tests, I want to pin down that with both flags false, each of these methods constructs its business object with the current user and returns that object's result. With either flag true, the call must still reach base.Channel with the same arguments. For the manual reconciliation read, the three amounts must still come back on both paths. For the Demat asynchronous methods, an exception thrown while constructing or calling the business object must surface as the completed event's error, with a default response.